The rule and job tests each build their own bomb, bomb launcher and hit/wreck effect prefabs by hand. The level builder already knows how to make these, but keeps that knowledge to itself. The copies have drifted apart: the tests' effects and bombs are set up differently from the ones real levels use. The tests should build launchers and effects the same way levels do, so they check the objects players actually meet and need no upkeep when those objects change.

RuleTests has a private Effect helper that turns a bare Thing into a prefab and adds a SelfDestructor. LauncherFiresAtTheCapturedPositionWhenTheTargetIsLost builds a rigidbody "bomb" prefab inline and wires a BombLauncher with firingDelayTime 0.5. JobTests builds its bomb with ExplodeAfterTime and a "smoke" explosion by hand. Levels already has Launcher and Effect helpers, but they are private, so the tests copy them instead. That copying is where the drift comes from.

I'll make Levels.Launcher and Levels.Effect public. Then RuleTests can drop its own Effect and call Levels.Launcher on the turret holder. I don't want to add a third copy, or shared test fixtures, because then the tests would not be checking what levels build. The catch is that the tests now take on Levels' settings. Levels' Effect adds a ParticleSystem, while the local version added a SelfDestructor. I still need to check that the hit and wreck counts in the damage test hold. The launcher test assumed a 0.5 firing delay, and Levels probably sets its own value, which I must confirm works with Until.

In JobTests I take the ExplodeAfterTime off launcher.bomb and change only what the test needs: coolDownTime 1.5, countdownTimer 1, explosionRadius 5. The team was set to Monster explicitly before, so I have to check that Levels gives the bomb a team that spares the friend. Levels gives the bomb a drag of 1, so the upward-velocity check on the target should ask only for a value above zero. The "smoke(Clone)" assertion also depends on Levels naming its explosion "smoke", which still needs a look.